The batch-processing code in FormPrincipal creates throwaway Tools objects inside loops and spells out types that are already imported. The same partial class has similar clutter elsewhere. I want it tidied so it reads consistently and is easier to maintain, with no change in behaviour.

Today, processaLote creates a new Tools object just to call VerificaResult when arquivoOriginal.chave is longer than 44 characters. It creates another one before queuing sendTransactionalMail through Task.Run. Its signature also spells out System.Threading.Tasks.Task, although Task is used unqualified later in the method. Other parts of FormPrincipal already call methods on a `t` that is probably a class-level Tools instance. So I'll route both calls through that instance and shorten the return type. I'd rather do this than add yet another local, because the class already treats `t` as the shared helper.

The risk is sharing. The mail call runs on a background task while the loop keeps using `t`. I still need to check that Tools holds no mutable per-call state that concurrent use could corrupt. Once the inner local goes, `t` must resolve to the field inside processaLote.

A test should confirm two things. Chaves over 44 characters still pass through VerificaResult. The transactional mail is still queued when configuracoes.usuario.Email is set.